The task list code in TaskManager is hard to read. StateShow sorts task items into groups by state, but its counters are called num, num2, num3 and num4. The item made for each task is just called "component". To see which counter tracks which group, a reader has to trace the whole method. The same generic names appear in other scripts. This work is one pass of a wider rename. The goal is names that say what each value means. Behaviour must stay exactly the same: the same items, in the same order, with the same state grouping.

StateShow reorders the children of taskcos only when there is more than one child. It makes four passes over tasklist. Tasks with state 1 fill child slots from index 0. Then state -1 tasks follow. Then state 0. Then state 2. Each group keeps a counter. At the seams, the code folds one counter into the next so it becomes the start offset: num2 += num, and later num3 = num2 + num3. With names like num2 you cannot tell what a group is, or that the variable changes role halfway through. The creation loop has the same problem: "component" says nothing about the object being a TaskItem row.

I'm going with a plain rename and not a restructure. The code itself invites a restructure: one sort by a state-priority table, or a single running index. That would change the order of evaluation and risk subtle shifts in behaviour. It would also mix a logic change into what should be a reviewable readability pass. So the names follow my reading of the states: claimNum for state 1, adNum for -1, openNum for 0, doneNum for 2, and item for the instantiated TaskItem. The mapping of states to "claim/ad/open/done" is my inference and should probably be checked against TaskItem.Show. The accumulation steps stay exactly as written. The comment that says num2 becomes the start index must be updated to name adNum, or it turns stale. adNum and openNum still double as running offsets after their reassignment. The new names don't hide that, but the comment keeps it visible.

The edge cases are unchanged by design. With one child or none, nothing moves. If tasklist holds states other than these four, or more entries than taskcos has children, GetChild behaves exactly as before. I'm not touching that here.

The companion scripts get the same treatment. In TudiBuju, component becomes item and redundant int-to-float casts are dropped. Other scripts also get renamed locals and parameters. Every use and comment that mentions an old name needs updating. A test, or a manual check, should confirm that after StateShow the child order for a mixed tasklist is still: all state 1, then -1, then 0, then 2, each group in list order.